The platform selection form still uses the old ZALVETIA namespaces. The rest of the rescue code has moved to CS.Rescue and CS.Base.Doc, so the form and its designer half end up in different namespaces from their neighbours. This can break the build or leave confusing duplicate types. The form should follow the unified naming.

PlatformSlectionForm is declared in ZALVETIA.Rescue. It imports ZALVETIA.Base.Doc, including a static import of RscSYS. When a map is chosen, it writes U3D_AssetBundle_Name through the fully qualified ZALVETIA.Base.Doc.RscSYS path: it sets the name to MapID plus ".map1" and then lowercases it. The surrounding files already use CS.Rescue and CS.Base.Doc. The designer partial for this form is also moving to CS.Rescue, and both partial halves must share a namespace or they stop forming one class. So I move the form's namespace to CS.Rescue and point the imports at CS.Base.Doc.

I could drop the fully qualified RscSYS references, since the static import covers them. Instead I keep them and only swap the prefix, which keeps this purely a rename with identical behaviour. The asset bundle name is still set and lowercased the same way. Any remaining ZALVETIA references elsewhere still need a look. A quick check should confirm that selecting a map like "RWA" still yields "rwa.map1" and the dialog returns OK.